Calling DeleteChild(null) on these AUTOSAR element classes is supposed to clear all of an element's children. Today it only empties ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction and the later members stay populated. Null should delete every child. Deleting a specific non-null child should keep removing it only from the member that holds it.

Each DeleteChild in these classes is a chain of branches with the same shape. Each one tests whether objectToBeDeleted is null or whether the member holds it, then clears that member and returns unconditionally. A null argument satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs. The existing comments even describe this short-circuit. What I want is for null to fall through every branch. A non-null argument should still stop at the first member that matches. The smallest change that keeps the structure is to make each return conditional on objectToBeDeleted being non-null. I prefer this to splitting out a separate clear-all path, because that would duplicate the member list in every class. I apply it to every branch the same way except the last one, which can keep its unconditional return.

The same pattern appears in many sibling classes, so every one needs the same edit. The doc comments that describe the old behaviour also need to be rewritten. For a non-null child held by no member, nothing is cleared, as before. A test should call DeleteChild(null) on a fully populated element and check that every member is empty or null. It should also check that deleting one specific LongName leaves Desc, AdminData and the others untouched.